The option-button enum has Korean-prefixed member names, and UIManager's settings panel passes bare numbers 0, 1, 2 to SetOptionButton. That is hard to read and easy to misorder. The option buttons should be referred to by clear English names everywhere, with no change in behavior.

Right now the settings panel case in UIManager calls SetOptionButton with literal 0, 1 and 2 for BGM, SFX and vibration. GameManager's click handlers cast ButtonOption members whose names are Korean-prefixed, which are awkward to type and unclear to readers. The comment above the enum also mixes languages. Because the two call sites use different styles, nothing ties the literals to the enum's order except a comment.

I'll rename the members to BGM, SFX and Vibe and keep their order. That keeps the underlying values 0, 1, 2, so anything indexing by them still lines up. The literals in UIManager become casts of the enum too, and the comment becomes English. Converting SetOptionButton to take the enum directly is tempting, but it changes the signature other callers rely on, so the int cast stays. GameManager's three handlers have to switch to the new names or the project won't compile. Any other references to the old names still need a search. A quick check should confirm each toggle still updates its own button.